The export handler that fills txtShowExportData is harder to read than it needs to be. It builds the XML or JSON output through throwaway variables (newText, objectNew, objectNew2, str), and it calls ToString on values that are already strings. The ExportPDFData instance is named pDFData, which is an awkward name. I want the code tidied so it reads plainly, while the text the user sees for each choice in the list box, and for any exception message, stays exactly the same.

The handler reads the hearing date and time from objConfirmationPage and fills an ExportPDFData object. It then switches on dataTypeListBox.SelectedIndex. Index 0 serializes the object to XML through a StringWriter and XmlSerializer. Index 1 serializes it with JavaScriptSerializer. Any other index leaves the box untouched. In both cases the current code copies txtShowExportData.Text into objectNew, appends a space, concatenates the serialized string into objectNew2, and assigns that back. The net effect is that the existing text gets a space and then the payload appended. The comments say the box was cleared earlier in the click, so the result is a single space followed by the serialized text. newText is declared and never used, and objectNew is set to string.Empty only to be overwritten on the next line.

I plan to collapse each branch into a single `txtShowExportData.Text += " " + ...` expression, using stringWriter.ToString() directly for XML. This keeps the leading space and the append-rather-than-replace semantics, so output does not change even if the box somehow isn't empty. It would be tempting to assign just the serialized text and drop the space, but that changes visible output, so I won't. I'll rename pDFData to exportData. The catch block shows ex.Message without the redundant ToString. The same clean-up fits the sibling files: the ToString calls on ex.Message and Environment.StackTrace go, the Convert.ToDateTime wrap around ParseExact goes, and so does an unused MySqlDataReader local.

A test should check the box text for index 0 (it starts with a space, then the XML declaration with encoding="utf-16") and for index 1 (a space, then the JSON). It should also check that any other index leaves the box as it was.